This service class, and others in the same code base, refer to the Java runtime types through a `pritatix` namespace: `pritatix.util.Map`, `pritatix.util.HashMap`, `pritatix.util.List`, `pritatix.lang.Integer` and `pritatix.lang.Throwable`. The IKVM runtime the code runs on provides these types under `java.util` and `java.lang`, so the references do not resolve and the code does not build against it. All of these references should point at the real runtime types, with behaviour left exactly as it is, so the RFC proxy services compile and work with the standard IKVM libraries again.

Right now every Java runtime type in this class is written under `global::pritatix`. That covers the static `functionHandleNumbers` map, the `HashMap(128)` created on the first numbering call, the `Integer` boxes stored in it, the `Throwable.__unmap` call in `handleRequest`, the casts of `IRfcTable` to `List` for `isEmpty()` and `clear()`, and the `is Integer` test on the single context object. The `Signature` attribute on the map field already says `Ljava/util/Map<...>`, so the intended type is clearly the runtime's own `java.util.Map`. Why the namespace is spelled `pritatix` is unclear. What matters is that IKVM offers nothing by that name, so none of these resolve.

This is not limited to one file. Other classes derive from `pritatix.lang.Object` or `pritatix.lang.Enum` and call `pritatix.lang.System2.arraycopy` or `pritatix.lang.Object.instancehelper_clone`. I am going to rename them to `java` everywhere in the same pass. A partial rename would leave base classes and parameter types that disagree with one another. For example, `TdAddressDeserializer.deserialize` takes a map parameter, and its callers have to use the same `Map` type as the declaration.

I can think of two shortcuts. One is a namespace alias. That fails here because the references are written with `global::`, and that qualifier skips aliases, so I would have to edit every line anyway. The other is a set of shim types under `pritatix`. That is worse. They would be separate types from the ones IKVM actually creates, so `contextInstance is pritatix.lang.Integer` would never match a real boxed integer and `CONTEXT_ID` would quietly stop being filled in. The casts of `IRfcTable` to `List` would also fail at runtime unless the table implemented the shim interface. Pointing straight at `java.util` and `java.lang` is the only option that gives the same object identity as the runtime.

The logic stays as it is. The numbering code still creates the map empty on first use and skips the lookup, and it still gives a new name `size() + 1`. Entries are never removed, so the numbers stay unique and stable. The message-table code still checks `isEmpty()` before the do/while that reads a row before advancing. That guard matters, and it relies on the `List` cast succeeding on the real type. `handleRequest` still throws `BIBaseRuntimeException` with key `RfcFunctionModuleService_0001` through `__unmap`. The only thing that changes is which namespace each type comes from.

I still need to search the whole project for any other `pritatix` references, including in the files I am not editing by hand. I also need to check that the project references the IKVM assemblies that supply `java.lang.System2` and the `instancehelper_*` helpers, since other classes use them.

For tests, the first check is that the project builds. After that, the numbering method should return 1 for the first name, the same number when a name is requested again, and 3 for a third distinct name. The export of `E_T_MESSAGE` should set `CONTEXT_ID` when a message has exactly one context object and that object is a boxed integer, and leave it unset otherwise. An empty `I_T_MESSAGE` table should create no messages, and `handleRequest` should still throw `BIBaseRuntimeException`.